The "Etendre la sélection" button on the Edition ribbon and the "extend selection" submenu on a Gantt task's context menu give users no way to extend the current selection by criteria relative to the current task. Users want both menus to offer "Même ressource" and "Même ressource après la tâche courante", with the same entries in each. Today these criteria are only available through the quick-criteria lists.

The enum's task-relative entries, CrVi_DenutionRessourceMemeApres (44) and the "Même ressource" entry that follows NumerotationRessourceMemeApres, already carry Sectioning criteria with a Source of COD_RESSOURCE and Recherche filters. Those are "COD_RESSOURCE = '%1' AND DATE_DEBUT_TACHE >= '%2'" for the "after" variant and "COD_RESSOURCE = '%1'" for the plain one. Nothing marks them as belonging to a selection list, so the selection menus have no source. I'm tagging exactly these two with claEnumAcces.ListeSelection and leaving the other attributes alone, so the existing search logic is reused. Building a hard-coded menu would duplicate the criteria.

Elsewhere, the menu loader needs a Configuration_Menu_Charger_Selection call next to the quick-criteria loader. The Visibilite flag becomes an alias of SelectionGantt so the list loads once a Gantt window exists. Reloading must replace the menu entries, not append to them. The test should check several things. Both menus hold the same two texts, and each still has two items after Configuration_Menu_Charger. From task 1, "Même ressource" selects tasks 1 and 2. "Même ressource après la tâche courante" selects only 2 from task 2, and both tasks from task 1, because the filter uses >=.